The token kind in LexicalToken and the severity in BuildMessage are typed with an enum named SortOrder, a name that probably clashes with another SortOrder type the project uses. Tokens and build messages should use one distinct enum type consistently so the code resolves without ambiguity, while kinds, severities and printed output stay the same.

Today LexicalToken keeps its Kind as a SortOrder. The first constructor defaults that argument to SortOrder.None, and the two constructors that take regex groups pass the kind straight through. ToString prints Kind by its member name. BuildMessage.Severity turns the message type into the same enum: Error becomes Ascending, Warning becomes Descending, and anything else becomes None. The name SortOrder is probably ambiguous with another type of that name, so I am moving both places to a distinctly named enum, SortOrder2, with the same members. I could add a using alias or fully qualify each use instead. But every file that touches these members would then need the same fix, and a separate type name settles the ambiguity in one place.

All three constructor signatures and the default value have to switch over. The Severity switch keeps its exact mapping. Any caller that passes or compares SortOrder values against Kind or Severity needs updating, and I still need to look for those. ToString output stays the same only if the member names None, Ascending and Descending match. A test should pin three things: a token built with the defaults has Kind None, ToString prints the same text as before, and Severity still maps Error, Warning and other types as it does now.